When a stage is cleared, the character should move its fixed 600 units past the goal line at -10000 once and then stand still while the score tally appears. Right now this end-of-stage movement is not reliably a single fixed move, which is a problem for the clear scene.

The clear test already checks the flash and clear-fly sounds, runs three seconds, and checks the tally and the saved best score. It never checks where the character ends up. Several of the other tests in this work run at 100 frames a second, where every other frame runs no physics step. That suggests that movement which is applied per frame or tied to the physics step can drift from what is intended. I still need to look at the clear code to see whether the post-goal move repeats or scales with the frame rate. Whatever the cause, the rule should be one move of 600, finished in bounded time, and then waiting.

I want the test to pin the outcome, not the mechanism. After the same three-second run, X("character") should lie between -10600 and -10500. That means the character is past the goal, has made its 600 move, and has not gone further. A range allows for where it crossed the line. The assertion goes before the tally checks so a failure points straight at the movement.